The YJpskd00 test's setup fails, or reads service kinds it did not write, whenever T902_SvcSyuruiList already holds rows. That happens when the test database starts pre-filled or another test's data remains. The test should own that table's contents so its results stay repeatable.

The setup builds one SQL batch in a StringBuilder. It inserts a municipality and an office, then inserts a single T902_SvcSyuruiList row with SvcSyuruiCD '51' and TK 1060. It assumes the table is empty. If the table arrives already populated, code '51' probably collides on the key. Even without a collision, the screen under test would see extra service kinds, and TK for '51' might not be the 1060 the test expects. The same assumption runs through the other tests that seed this table, so each of them needs the same fix.

I put a DELETE FROM T902_SvcSyuruiList in front of the insert inside the same string. That follows the pattern already used for T901_Zokugara in another test. It keeps the fix inside the test's own data, which is better than guessing at a shared cleanup routine or switching to an upsert that would leave stray rows in place. The test should confirm that '51' with TK 1060 is the only service kind the screen sees.